Quick search on entity store queries has no test showing that it filters in the store on an entity's searchable members only. This covers the typed and untyped query forms, with the StartsWith and Contains modes. Without such a test, a regression in how quick search is applied could go unnoticed.

No production code needs to change. I only want a store-level test next to the other store tests. I'll use Module.FAQ and two FAQItem records whose words cross over. One has Title "Shipping costs" and Question "Returns?". The other has Title "Returns" and Question "Shipping?". Title is probably the searchable member and Question probably is not, but I still need to check that on FAQItem. If Question were searched too, each term would match both rows, so Single() would throw and the indexed result would be ambiguous. I call EntityStore.Flush first so the query runs against the stored rows.

The test should pin down three things. StartsWith with "Ship" returns exactly one row, "Shipping costs", through the generic Query<T>(). Contains with "turn" finds "Returns" through the untyped Query(Type) and ToArrayList, since that path is probably implemented separately. The "turn" case also checks that Contains matches in the middle of a word, where StartsWith would not.